When a GTFS stop time is the last one in its trip, the trip times in the converted public-transport network fill the next-stop arrival and departure times with the missing-stop-ID sentinel instead of the missing-time sentinel. Downstream code that checks for an absent time then misreads these values. The last stop of each trip should carry the proper "no time" marker.

In the projection that builds each trip time, the current stop's DepartureTime falls back to MissingStopTime, and NextStopId falls back to MissingStopId when there is no following stop time. NextStopArrivalTime and NextStopDepartureTime, however, also fall back to MissingStopId. That is a type-compatible mix-up between two sentinels, so it compiles, but it puts an ID sentinel into a time field. Unless the two constants happen to be equal, any check against MissingStopTime misses the last stop of every trip. It also misses stops whose next stop has a null arrival or departure time.

The fix is to use MissingStopTime for both next-stop time fallbacks. NextStopId keeps MissingStopId because that field really is an ID. I should probably check whether any consumer has come to compare these fields against MissingStopId, since that would have to change too. A test should convert a short trip and assert two things. The final trip time's next-stop arrival and departure equal MissingStopTime, and a next stop with a null ArrivalTime also gives MissingStopTime.